Several methods in this data class use local variable names that are vague or misleading, which makes them harder to read and review. The duplicate passive-skill fix, the PvP equip state lookup, the skin and pet store refresh, the treasure and pet dungeon builders, equip disassembly, and the "get all equips/heroes" helpers all fall into this category. In one case the store loop calls equipment grades "types", and the treasure dungeon levels carry a made-up name. I want these locals renamed to say what they hold, with no change in behaviour, log text, store contents or saved data.

Each of these methods already does the right thing. The trouble is only that its locals misdescribe their contents, and that is what the next reader will trip over. In the duplicate passive-skill fix, the replacement from SkillBase.GetRandomPassiveSkillBase is held in a variable called `random`. That reads like a number or a generator, not a skill base whose `code` gets written into `hero.passiveSkillCodes[i]` and into the "HeroSBugFix" / "HeroSStoreBugFix" logs. In RefreshPetStore, the list {4, 5, 6} plus one extra entry from Random.Range(4, 6) is named `typeList`, and its elements are `type`. Yet they are passed as the grade argument to EquipBase.Find alongside EquipBase.Type.Pet, so the name actively contradicts the real Type argument sitting right next to it.

The other spots are smaller cases of the same thing. MakeTreasureDungeon uses `totalDungeony` and `baseDungeony` for the value from Equip.GetHiddenLvDice and its scaled copy (a factor between 1.0 and 1.3). Those names say nothing about levels. I'll call them `level` and `apearLv` so they line up with the level / appearance-level pair that Dungeon.CreateTreasureDungeon probably expects. That call's parameter names still need a look to confirm the pairing. Other renames: `eb` becomes `skinBase`, `petD` becomes `petDungeon`, and the out variable `i` in GetPvpEquipStateIndex becomes `index`. The disassembly `value` becomes `upgradeStoneCount`. In GetAllEquips and GetAllHeros, `createQueues` and `heroQueues` become `allEquips` and `allHeroes`, because nothing there is a queue.

I'm keeping this to local renames and not also restructuring things the code hints at. Examples would be turning the O(n²) duplicate scan into a set-based check, or pulling the hard-coded pet grade list into a constant. Those would change behaviour or ordering in ways that need their own review. Doing only renames keeps this change trivially verifiable. I'm also leaving the public method names alone, including the GetAllHeros spelling, since callers elsewhere depend on them.

For edge cases, the thing to watch is collisions. Every new name must not clash with another local, loop variable or parameter in the same method, and must not quietly shadow a class member in a way that changes what an expression refers to. `level` in MakeTreasureDungeon sits next to the parameters grade, index and indexCount, so it is clear. `index` in GetPvpEquipStateIndex has only `key` beside it. `grade` and `petBases` in RefreshPetStore have nothing else local to clash with. If the class has fields named `grade` or `level`, a local would shadow them, but nothing in these bodies reads such a field, so the meaning stays the same.

Nothing else should need changing. All the renamed identifiers are method-local, and none appears in serialized state, reflection or string keys. The log category strings and message formats are built from the same values as before, so analytics and save logs are unaffected. The project still needs to compile cleanly afterwards.

Because this is behaviour-preserving, a test should pin down that behaviour rather than the names. After RefreshPetStore, the pet store should hold exactly four pets, each drawn from grades 4 to 6, sorted by descending grade. GetAllEquips and GetAllHeros should still return the union in the same order as before. The duplicate-skill fix should still replace the earlier duplicate and log the old and new codes in the same format. GetPvpEquipStateIndex should return 0 for unknown keys.